The read-only text column in the task grid still runs on the old document layer. It reads values through the document prototype's field values and formats total time from the estimation and time-unit columns of that model. The other grid cells are moving to the item model, and this cell has to follow, or the grid mixes two data layers. After the move, the cell should show each item's stored field value as text, empty when there is no item. For the total-time field it should show the item's total formatted with its time unit.

Today `ReadOnlyTextBoxCell` derives from `DGV_DocumentCell` and is built from a `DocumentField`. When the cell loads, it creates a `TaskMerlinFieldValueRetriever` for the current record and field. It sets the value to an empty string if the retriever finds no record, and otherwise to the raw object in `Prototype.FieldValues[FieldName]`. In `Paint`, when the field is `DocumentColumn.TotalTime`, it looks up the estimation and effort-unit column names through `RI`. It reads both from the prototype's field values and, if neither is DBNull, converts them with `Convert.ToDouble` and `Convert.ToInt32` and formats them. The editing control type is `TaskMerlinTextBoxEditingControl`.

The date picker cell is making the same move. It now derives from `DGV_ItemCell`, takes an `ItemCptContext` and an `ItemFieldCpt`, and reads and writes `CurrentCpt.DBRow.DSRow[MappingName]`. This cell should match it. On the item model the current item exposes its data row directly, so the retriever and the `FieldName` lookup on a prototype have no counterpart. The `DBLayers.Document` and `RI` references can go. I am not porting the retriever. Keeping it would tie the cell to the document model I am leaving, when the item row already holds the value under the field's mapping name.

On load I set the value to an empty string when `CurrentCpt` is null. Otherwise I set it to `Convert.ToString` of the row value. That turns DBNull into an empty string, so an item with an unset field looks the same as no item, and the cell always holds a string rather than whatever object the row holds. I still need to check that `ValueType` agrees with a string value.

For total time, the item row appears to carry `TotalTime` and `TotalTimeUnits` as nullable values, so I can drop the column-name lookups. I can also drop the conversions, which threw when a stored value was not numeric. I replace the displayed text only when both are non-null, using `Utils.Time.FormatDuration`. In every other case the base formatted value is painted, and the cell value itself is not touched, as before. The field test becomes `ItemColumn.TotalTime`.

The editing control switches to a read-only text box control, with `EditType` matching. The typed `EditingControl` property needs the `new` modifier, the same one the date picker cell now uses. Presumably `DGV_ItemCell` declares a property of that name and the warning would otherwise fire. Because the constructor now takes the view as well as the field, whatever creates this cell has to pass an `ItemCptContext`; that still needs a look. `OnCptSave` and the rest of the class body I am leaving alone for now, though they still need a check against the item base class.

A test should pin down several cases. With no current item, the value is an empty string. An item whose mapped field is DBNull also shows empty. A populated field shows its string form. On the total-time column, an item with both total and units set paints the `FormatDuration` text while its value stays unchanged. If either the total or the units is null, the ordinary formatted value is painted instead.